The sidecar loader test drives DrariTecLoader.loadDrariTecFile directly. It builds an item by hand, sets the loader's magic value into internalInt0, and starts the coroutine itself. That is not how anyone uses the program. The other utility and metadata tests now go through the widgets scene's example as a user would, by typing into fields and clicking buttons. This test should work the same way. It should check that a ".caldeVel" sidecar typed into the example loads into an item and reports its name and format, and that any other path leaves the item unchanged.

Today the test starts a default PlayerRun, saves a sidecar beside "b.jpg", and then drives the loader itself. It creates an item, sets internalInt0 to MAGIC_DRARITECLOADER, starts the coroutine with a callback, waits 0.2, and asserts that the callback got the same item back. It then checks the values and that internalInt0 is 0 again. The second half does the same with a ".txt" copy and checks that imageName and imageFormat stay "" and VR_180_mono_fisheye. All of this tests loader internals, such as the magic value and the callback identity, instead of behaviour a user can see. It also skips the scene that is meant to expose the utility.

PlayerRun can now take a scene builder, so I pass WidgetsScene.Build. Then I use the player console: type the sidecar path into UI/Utilities/Path, click "UI/Utilities/Load sidecar", and wait 0.2. I read UI/Utilities/Result as a TMP_Text, which needs the TMPro using. The example's item is probably a GameObject called "Sidecar item", and I fetch it with PlayerRun.Ui<ImageDrariTec>. On it I keep AssertValues and the imageURL/originalURL equality. I drop the internalInt0 check, because the example owns that detail.

The result text pins down the outcome. The sidecar case shows "Loaded Sunset \"Hill\" (VR_360_stereo_top_down)". That covers the quotes in the name, so the escaping has to come through the example intact. The non-".caldeVel" case shows "Loaded  (VR_180_mono_fisheye)", with an empty name, meaning a fresh item stayed untouched. That only holds if the example builds a new item on each click rather than reusing the one from the first load. The widgets scene has to provide that behaviour, and I still need to check it against the example.